The 800×1280 virtual screen size and its 0.625 width-to-height ratio are written as bare literals across the game code. This covers converting between camera pixels and virtual coordinates, touch input mapping, screen-point projection, and overlay scaling against GameController.OriginalScreenRatio. Changing the virtual resolution means hunting down every copy, and missing one leaves touch, hit tests and overlays out of step. All of these places should take the virtual size and ratio from the sprite renderer's projection definition, so there is one place to change it.

In this script, Get3DPos divides a 2D position by 1280 for y and 800 for x before scaling by the camera's pixel size. The reverse conversion near line 1758 does the opposite: it normalizes by width2/height2, flips y, then multiplies by 800 and 1280. It then checks the result against thresholds such as y < 20. The overlay setup uses 0.625 as vs and divides it by GameController.OriginalScreenRatio for the x scale. These numbers are the projection's virtual width, height and aspect ratio (800/1280 = 0.625). The sprite renderer defines that projection, so it should own them. I will use SpriteRenderer.PROJECTION_SCREEN_SIZE_WIDTH, PROJECTION_SCREEN_SIZE_HEIGHT and PROJECTION_SCREEN_ASPECT_RATIO.

I am keeping the ratio as its own constant rather than computing width/height at each site, because the overlay code reads it directly and probably expects a single value. The same literals also appear in TheJoyScript.AddFinger, in PlayFieldScript's world-to-virtual conversion, and in BoiteAllumetteManagerScript's scale, including the WP8 0.95 variant. All of them have to change together, or touch and rendering would drift apart. Fixed pixel thresholds like the 20f check stay as they are. Whether they should scale with the virtual size still needs a look. A test should confirm that a round trip through Get3DPos and the inverse conversion returns the original virtual point. It should also confirm that the constants still evaluate to 800, 1280 and 0.625, so behaviour stays the same today.